Small mouse movements do not tilt the player's camera up or down. Slow vertical look gets lost, and the camera only moves in whole-degree jumps, so looking around feels choppy. Holding Space also keeps pushing the player upward every frame instead of giving one jump. Vertical look should follow fractional mouse input smoothly, still limited to the up/down range, and a jump should fire once per key press.

The problem is in how verticalRotation is stored. It is an int, and each frame I subtract the scaled Mouse Y input and then cast to int. The cast truncates toward zero, so a half-degree nudge from rest gives zero and is dropped, and every tilt snaps to whole degrees. The Mathf.Clamp result is cast again as well. Making the field a float and removing both casts fixes this. Quaternion.Euler and Mathf.Clamp already take floats, and upDownRange is already a float. Rounding the input would not help, because small movements would still be lost.

The jump uses Input.GetKey, which is true on every frame the key is held. That adds jumpForce to the Rigidbody again and again. Input.GetKeyDown fires only on the frame of the press. The tests should check three things. A Mouse Y of 0.5 from rest should leave the camera's x euler angle at about 359.5. A large Mouse Y should still clamp to 300, which is -60. A second frame with Space should not raise the upward velocity again; after one impulse it should fall.